Our game-server emulator only handles guilds from the founder's side. A player cannot take part in a guild that another account founded. Two flows need to work end to end through the real client screens.

In the first, the guild admits anyone: the player finds it in the guild list, opens its info, joins at once, sees the members with their ranks and online state, and later withdraws.

In the second, the guild joins by approval: the player applies, stays an applicant until the master accepts him, and then gets the join notice.

These are the guild features players use most, and today nothing exercises them.

The existing tests in this class run the client through scripted clicks against our emulated server, and each returns to the home screen in a finally block. As far as I can tell they cover only guilds the player founds himself. Joining means two accounts, and only one of them has a client. So I need a second account that is signed in on the server alone. Its master-side actions are sent as raw requests with `Server.Request`, while the player acts through the UI. I prefer this to starting a second client, which would be heavy and fragile. The master's actions only need to be correct server packets, not screens.

For the open guild, the second account founds "Ironclads" with tag "IRC". The list entry must then show the tag, the name, the master's nickname and the count 1/30. The info dialog must show "Anyone may join". Clicking Button_GuildMake must join at once. I check that in three places: the client's `GUILDID` matches the guild, the "You joined Ironclads." message appears, and the server-side `Members` are exactly the master then the player. The guild button must then show 2/30.

The member list pins the ranks. The master appears above the rest, the player sits in the first rank's group, and he shows as Online. Withdrawal goes through the manage dialog and its confirmation box. It should land back on GuildListDlg showing the guild with its master alone. At that point the player's server `GuildID`, the client `GUILDID` and the member count must agree: 0, 0 and 1. I also assert that `GameSession.Exceptions` is empty, because client-side exceptions in these dialogs are easy to miss.

For the approval guild, the master turns immediate join off with GS_GUILD_IMMEDIATEJOIN_SET_REQ set to 0. The info dialog must then say "Joins by approval". The same button must now produce the "You applied to join Ironclads." popup instead of a join. The server must hold the player as the single applicant and must not give him a guild id yet.

The master then accepts him with GS_GUILD_MEMBER_JOIN_REQ, carrying his uid, name, level and 1. The server has to clear the application, add the member, and push the answer to the player's client so that its `GUILDID` updates and the join message shows. The server side needs several things for this to hold. It must track applicants separately from members and support the immediate-join flag. It must notify an online player when someone else admits him. It must also handle member-leave requests and reply with the ack the client waits for. I also need lookup helpers such as `FindGuild`, a way to sign in without a client, and the founding and disbanding helpers. Those still need checking, or adding if they are missing.

Cleanup matters because a failed assertion could leave the player inside the other account's guild and poison later tests. In the approval test's finally block, if the client still has a guild, I send GS_GUILD_MEMBER_LEAVE_REQ directly, just as the manage screen's withdrawal does, and wait for `GUILDID` to return to 0. After that, both tests disband the second account's guild, sign it out and return home. The join waits use `GameSession.WaitFor` with `GameSession.Show()` as the failure message, so a timeout reports what was actually on screen.